If the game quits while the "new hero" panel (GUI_GetNewHeroPanel) is still open, closing that panel during shutdown opens the hero's animation, as its close always does. That may log exceptions while the game tears down. Quitting with this panel open should be clean, as it already is for the enchanting panel, and a test should guard it.

The enchanting test already checks a quit with a panel open. It swaps Console.Error for a StringWriter, disposes the host, puts the old writer back, and asserts that the captured log holds no "Exception". The new-hero panel needs the same check. Its close leads on to the hero's animation whether or not the game is quitting, so teardown may run that path while modules are going away. Copying the six lines would duplicate the capture logic, so I'm lifting it into a private static helper, `_QuitLog(GameHost)`, that returns what was logged during dispose. The enchanting test then calls it.

For the new-hero test, I call the helper after "获得新英雄法师" shows and before `_Stop()`, whereas the enchanting test disposes after `_Stop()`. Whether the code behind the close path already copes with being disposed mid-shutdown still needs a look. If it doesn't, that handling must change alongside the test. Error must always be restored, and a try/finally would make that sturdier. The test should pin down that the quit log is free of "Exception".